The mobile infrastructure services no longer compile against the updated printer, fiscal, payment and order-check libraries. Some type names like IPrinterInjectionService and PrinterModel are now ambiguous, and some enum members were renamed. The build needs fixing so the existing EthernetWin printer path keeps working unchanged.

This file imports both the Draberix.Printer namespaces and the Solus Pdv application namespaces. After the library update, IPrinterInjectionService and PrinterModel probably resolve in more than one place, so the compiler can't pick one. LogService, used in the EthernetWin case, is probably ambiguous in the same way. I will add using-aliases that pin IPrinterInjectionService and PrinterModel to the Pdv application types, since that is what this factory works with. For the single LogService use, I will write the fully qualified Draberix.Printer.EthernetWin.Infrastructure.Services.LogService. Reordering or dropping whole namespace imports would be riskier, because other types in the file still depend on them.

The sibling services need the same kind of fix. The fiscal service needs FiscalResult disambiguated and FiscalType members renamed to None, Sat, Nfce and NetworkService. KitchenStatus moves to Ready and Preparing, and the Entity loading values change as well. There is no behaviour change intended. A test should check that PrinterType.EthernetWin still yields a PrinterService built from the configuration, and that PrinterType.None still yields a NonePrinterService.